When a vertical line of castle tiles is built from the bottom, the vertical-line scoring undercounts. For example, one tile below the castle and then one above it gives a line of three, but the tile below the start is not followed down. Both the scoring tile and the hard AI's vertical-line evaluation should count the full line of three.

In the controller, the step that handles the tile below the current position adds it to tilesconnected. It then calls VisitUpTile on that lower tile instead of continuing downward. From a lower tile, walking up leads back toward where we came from. So nothing further down is ever reached, and when the walk starts at the top of a column the bottom tiles are missed. The fix is to make that call VisitDownTile, which mirrors how the upward branch probably recurses upward. I'd rather correct the direction than add a separate pass. The shared walk probably feeds both the scoring tile and ActionController.GetScoreForVerticalLines, so one change should fix both.

The test should build the line in the order that exposes the bug. Place tile 0 at row 19, below the castle, then tile 3 at row 17 above it, and end the round. Then assert that scoring tile 13 gives 3. Also assert that GetScoreForVerticalLines with a pair value of 0.5 returns exactly 3. That proves the line is seen as one line of three, with no extra pair credit added.